Several client form files under the Marketing area and elsewhere carry using directives they no longer need, such as old Dtos namespaces, ELTATO.Utility and tree-data or UI namespaces. This clutters the files, produces unused-import noise in the IDE, and makes it harder to see what each form really depends on. The files should import only what they use and handle Shared.UI the same way, and nothing about how the forms behave should change.

In this rebate-query form, the top of the file imports several Dtos namespaces: PageConfigurations.Dtos, MarketingOrderRebateDealers.Dtos, MarketingOrderRebateRules.Dtos and MarketingOrderRebates.Dtos. It also imports Shared.TreeData.Orgs and ELTATO.Utility, and these imports are probably left over from earlier versions of the form. I plan to drop those and keep Fentavan.iShare.Client.Forms.Shared.UI. In the sibling forms I move that import to the end of the using block, so it sits in the same place everywhere. Using order has no effect on how names resolve in C#, so the move is only for consistency. I will check each removal against the compiler rather than trusting the IDE's greying alone, because extension methods and DTO types used only inside lambdas are easy to miss.

The same cleanup runs through the other forms. Two of them need more than deleting lines. They use partly qualified names like SplitOrder.MarketingOrderRebates.IMarketingOrderRebatesAppService and Consts.PagedModel, which probably no longer bind cleanly once the imports change. I will write these names out more fully, as Fentavan.SplitOrder.* and Shared.Consts.PagedModel. I prefer that to adding type aliases or putting the imports back, because the longer names leave less doubt about which type is meant.

No runtime behaviour should change. The real checks are that the solution builds with no new errors and no ambiguity warnings, and that the forms still open with their injected services resolved. A quick manual test of the rebate query and discount forms would confirm paging and dialogs still work.